The JWT token code no longer compiles after the enum types were reorganised. The bare name `OperatingSystem` now clashes with `System.OperatingSystem`. `PlatformType.Web` is looked up as a global type that is not there any more. Token creation and parsing should build again. They should keep writing and reading the platform and operating-system claims with the same integer values and the same `Web` fallbacks.

When it builds a token, the JWT_Token class adds a System claim if the user's `OperatingSystem` is not `None`. When it parses a token, it turns the Platform and System claim values back into enums through `Code.ToEnum`, with `Web` as the default. After the reorganisation, `AdvUser.OperatingSystem` is typed as `Smart.OperatingSystem`. An unqualified `OperatingSystem` in this file probably resolves to `System.OperatingSystem`, a class with no `None` or `Web` member. `global::PlatformType` also no longer resolves, because the enum probably sits under `Smart` now.

I'll fully qualify the names: `Smart.OperatingSystem` for the comparison, the generic argument and the default, and `global::Smart.PlatformType.Web` for the platform fallback. A using alias would also work, but AccountManager and PlatformAccount already spell out `Smart.OperatingSystem` inline, so doing the same keeps the files consistent and makes it clear which type is meant. The claim format stays the same, since it is still the enum cast to int. Tokens issued before the change should still parse, assuming the numeric values of the relocated enums did not move, which I still need to check. A test should round-trip a user with a non-default platform and operating system through token creation and parsing. It should also check that an unknown integer falls back to `Web`.